Booting the host now really loads the start scene's sub-scenes, SoundScene and DebugInfo, through the scene load module. The screens test still assumes StartScene is active after boot and after switching to the main menu. The test needs to match the real boot sequence so it checks actual behaviour again.

Today the test calls Host.Program.Boot, checks that MVSceneLoadModule exists, and registers MVStateModule straight away. It then dispatches SwitchToState(MainMenu) and expects StartScene to be the active scene. The boot now goes on to StartSceneModule, which loads SoundScene and DebugInfo through the same scene load module, and this probably makes DebugInfo the active scene. So the assumption about StartScene no longer holds. The sub-scene loads may also still be running when the main menu switch starts.

I will step EngineLoop a fixed ten times after boot so the start's own loads finish first. I will assert that DebugInfo is active before registering MVStateModule, so the receiver only sees the MainMenuScene load message. After the dispatch, the active scene should still be DebugInfo. I could instead wait on a load-complete message, but the StartScene test already uses the same fixed step loop. The test should pin the active scene both before and after the state switch.